The model-building cmdlets for the VCF Ops SDK wrap every property assignment in an explicit cast to the type it already has, such as casting a string to System.String. This makes the code noisy and harder to read and review. The wanted outcome is plain assignments with the same behavior.

When a property's Specified flag is set, the builder for Link copies Description, Href, Name and Rel onto a new EvtetoBindingsVcfOps.Model.Link. Each copy goes through a cast such as (System.String)(Description) or (EvtetoBindingsVcfOps.Model.Link.RelEnum)(Rel). The casts look like no-ops because the cmdlet parameters probably already have the model's property types, so I want to remove them. I should confirm that each parameter's declared type really matches its target property. If one were a nullable value or a different enum, taking away the cast would stop the build, or it could quietly change which conversion runs.

The same cleanup is needed in the sibling builders: LogsQueryConfig, LogSettings, LogQueryFilters, LogQueryFilterCondition, LogForwardingConfiguration (which includes VarHost to Host), and the function/operator one. In LogCondition the output is also cast up to Condition before Type is set and before Validate is called. That cast can go if output already exposes those members. The Specified guards and the validation before emitting stay the same. Lists are still assigned by reference. A test should build each model and check that the properties and validation errors are unchanged.